The Studio editor sources (BizForm, Page, Query and related controls) still import many namespaces they no longer use. These stale imports clutter the files, hide real dependencies and keep references to namespaces that may be going away. The wanted outcome: only the imports each file actually needs.

This file imports VALRELIO.Studio.Common.UI, VALRELIO.Studio.Metadata.OperationAdapter and VALRELIO.Studio.Metadata.OperationAdapter.Entity alongside the editor, engine, converter and utils namespaces. Nothing in the file probably resolves a type through those three any more, so they are dead weight. The same goes for Common.UI, Metadata.Common and several Extensibility imports across sibling editor files. I will trim imports only. I won't reshuffle or alias the remaining ones, which keeps the change purely mechanical and easy to review.

The edge case is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easiest to miss because no type name appears at the call site. I still need to check each file for such uses before dropping an import. The check is a clean build of the whole solution with no new errors or ambiguous-reference warnings, and behaviour should not change at all.